When a model's date fields such as created and updated are written to JSON, the text depends on the machine's current culture. Under a culture with a non-Gregorian calendar, the digits follow that calendar, so the API gets different dates from the same value. Date output should stay the same whatever the host's culture settings are.

The TopicResponse converter writes created and updated by calling DateTime.ToString with CreatedFormat and UpdatedFormat and no format provider. The current culture then decides which calendar supplies the year, month and day digits. The existing comment already says this, so the output is not a stable wire format. Many sibling converters do the same thing with their date fields: Commit, Activity, AddTimeOption, CommitMeta, StopWatch, FileCommitResponse, OAuth2Application, TrackedTime, User (created and last_login) and BranchProtection (created_at and updated_at). They should all be fixed together. Further converters probably follow the same pattern and still need a look.

I will pass CultureInfo.InvariantCulture at each call site rather than change the global culture, because that is local and keeps the configurable format properties intact. The K specifier keeps its behaviour: "Z" for UTC, an offset for local, nothing for Unspecified. The comments that describe the culture need to be rewritten. A test should serialize a fixed date while the current culture uses a non-Gregorian calendar, then assert that the output shows the Gregorian digits.